The test WithoutAValidAnswerTheTaskFailsAfterTheTotalWait blocks a test-runner thread twice: once while it pauses before sending the stray answer, and again while it waits for the background task's results. It should wait asynchronously instead, so it does not tie up threads the concurrently running tests and the task under test depend on.

Right now the test starts ExecuteForResults(1) on the thread pool with Task.Run. It calls Thread.Sleep(300) so the task has time to start listening, and then sends a stray UDP answer whose first byte has been bumped. Last, it reads running.Result inside Assert.Single. Both the sleep and the .Result hold a thread for the whole wait, and the total wait is configured at 2000 ms. When xUnit runs tests in parallel, that blocking can starve the pool or the synchronization context. The task under test probably needs pool threads of its own for its UDP work, so this can stretch timings or cause a deadlock.

My fix is to make the method async Task, replace the sleep with await Task.Delay(300), and await running instead of reading .Result. Nothing else needs to change. The 300 ms lead time and the 1900–6000 ms elapsed-time bounds on the stopwatch stay the same. Awaiting also rethrows the task's own exception directly, without wrapping it in an AggregateException, which makes a failure easier to read. The test still checks that the single result is neither successful nor cancelled.